In SkillTreeItem, the branch that chooses between the single-skill and two-skill layouts tests a local named `flag`. The name says nothing about what it holds, so readers must work out its meaning. The local should get a name that states what it tests, and behaviour must stay exactly the same.

Right now SkillTreeItem computes `skillTreeData.skillId2 != 0` into a bool called `flag`. That value turns `case1` on when it is false and `case2` on when it is true. When it is true, it also calls `case2.Init(scene, ref skillTreeData)`. The comment above says the value means "there is a second skill", but the name doesn't say so. I'll rename it to `hasSecondSkill` so the two SetActive calls and the if read naturally. This is part of a wider tidy-up of generic local names such as `obj`, `item` and `item2` in other UI classes.

I'm not extracting a method or inlining the comparison three times. A single well-named local is the least intrusive option and keeps the expression evaluated once. The condition stays the same, the comparison against 0 stays the same, and the order of SetActive calls stays the same, so there are no new edge cases. Because it is a pure rename, no test changes. It only needs to compile, and it needs a quick check in the UI that both layouts still show correctly.